Some report table headers still take their "item" column label from the GUI class instead of the multilingual message table. Every item heading should come from the message table, so the label follows the selected report language and stays the same across report formats.

Here the header array is built in three branches. The report-with-band branch has four cells (item, empty, count header, band unit). The report-only branch has three (item, empty, count header). The remaining branch has three (item, empty, band unit). All three put FstaffGui.STR_ITEM in the first cell, while the neighbouring cells already use FstaffMLStatic.MW strings such as CONNECTION_BAND_UNIT. So the item label is probably the one heading that can fall out of step with the chosen language. I plan to change only the first cell to FstaffMLStatic.MW.WORD_ITEM and keep the branch conditions, the cell counts and the empty middle cell as they are, because the width logic that follows depends on that layout.

The same swap is needed at the other table builders that use STR_ITEM for this heading: the daily hit-count table, the summary first row and the connection title rows. Before I remove or keep FstaffGui.STR_ITEM, I still need to check whether anything else refers to it. A test should generate reports in more than one language and check that the first header cell shows the WORD_ITEM text in every one of these branches.